In the main menu, each handler that opens the active-orders window builds one service category per organisation, and the variable for the Bas-Rhin service (ServiceElevage67) is named cpCra67. The name is almost the same as cpCra, the Alsace one, so reading a handler it is easy to think both belong to the same organisation or to use the wrong one in a Fill call. The Bas-Rhin variable should be renamed in all six handlers so it reads as its own organisation, with no change to what any window loads.

Six menu handlers share one shape. Each opens a CommandesActives child window and, inside the callback, looks up a CategoriePrestation for four organisations: the Bas-Rhin service from BasRhinGlobals.ServiceElevage67, then the Alsace, Cara and Caia services. Each result is held in a local variable, and behind a CurrentUser.IsVelbeTro check the handler calls dic.Fill with a year range and one of those categories. The Bas-Rhin category is held in cpCra67 and fills the early years: 2004–2008, 2008 alone, 2006–2008, 2009–2011, 2007–2011 and 2007–2009, depending on the handler.

The trouble is the name. cpCra67 is cpCra with "67" on the end, but cpCra holds the Alsace category, a different organisation. Some handlers even use different codes for the two, such as OVCAP against IPGOC, or PORCS against IPGPO and APTECH. Read quickly, it looks as if one Alsace category is split by département, and a mix-up between the two variables in a Fill call would be hard to spot in review. I want the Bas-Rhin variable to have its own prefix, so I'm renaming it to cpCa67. The other three names follow their organisations and I'm leaving them alone.

I could instead pull the four lookups into a shared helper or a table keyed by organisation, since the code suggests it: the same GetCategoriePrestation(GetOrganisme(...), code) call repeats 24 times. That would change how the handlers are built and would have to carry the differing codes per handler, which is more than this needs. I could also rename cpCra to break the likeness, but that name already fits ServiceElevageAlsace and is used in more places. The Bas-Rhin name is the odd one, so renaming it is the smallest change.

Nothing should behave differently. Every lookup keeps its organisation and its code ("IPGBO", "OVCAP", "PORCS", "ANFOU", "CMAT"), and every Fill keeps its years and its IsVelbeTro guard. Only the identifier changes. Each variable is local to its own lambda, so renaming in one handler can't reach another. Before renaming, I need to check that no lambda already declares a cpCa67. That would not compile, which is at least visible, but it would mean the scheme has a clash I haven't seen.

The main risk is missing a use. In every handler the variable is declared once and passed to a single Fill, and both must be renamed together; the compiler will catch any leftover. I still need to search the rest of the file, and any other part of this partial class, for a remaining cpCra67 or for comments that name it. The comments in these handlers talk about years and the IsVelbeTro condition rather than the variable, so they probably need no edit.

Since this is a rename, the build itself is the main check. If there are tests around these menus, they should show that each window still fills the same year ranges, and that the Bas-Rhin category, not the Alsace one, covers the first range in each handler. Checking each Fill's years against its organisation would catch a swapped variable, which is exactly the mistake the old name made easy.